Importing a license plan from an XLSX file has two problems. License type descriptions with leading or trailing spaces in the cell fail to match or are stored with padding. The spreadsheet also stays open after the procedure ends, so the file stays locked. Descriptions should be trimmed, and the workbook released when the import finishes.

The procedure planlicenciafromxlsx reads each row through AV10Exceldocument.get_Cells and assigns the raw Text of the license-type-description column (AV41colTLicDes) to AV26TLicDes before calling subroutine S131. That subroutine probably looks up or validates the description, so stray whitespace typed into the sheet causes false mismatches. Wrapping the read in StringUtil.Trim fixes this at the source, and S131 needs no changes. I trim only this field because it is the one causing trouble. Other columns may deserve the same treatment, but I leave that for later.

cleanup() commits the data stores and closes cursors, but it never closes the Excel document. The early-exit paths call cleanup() before returning, so closing AV10Exceldocument there covers both normal completion and aborts. I still need to confirm that Close is harmless when the document failed to open. A test should import a sheet with padded descriptions and then check that the file can be reopened or deleted afterwards.